The Unity helper class gm__1 uses local variable names that hide what they hold. The Text component is called theTheCmd, the parent transform is personTransform, the result of transform.Find is tt, and the loop counter is theI. Anyone reading gmst_getThePath, gmst_getThePath_temp, gmst_showAllPath or gmst_findChangeText2 has to stop and work out what each one means. I want these locals renamed so each name says what it holds. Behaviour, log text and public signatures must stay exactly as they are, because other scripts call these static helpers.

Each of the four helpers does something simple. gmst_getThePath builds a slash-separated path by recursing through gmst_getThePath_temp. That recursive step takes the transform's parent, puts its name in front of the path, and recurses until there is no parent. If the object has a Text component, gmst_getThePath appends "----Text->" and the text. gmst_showAllPath prints every GameObject returned by Resources.FindObjectsOfTypeAll with a running counter. gmst_findChangeText2 locates a Text, either globally when theGameObj is null or under theGameObj through transform.Find. It then sets the text and, for modes 1 to 9, the alignment.

The logic is fine. The problem is the local names. theTheCmd suggests a command object, but it is always a UnityEngine.UI.Text. personTransform has nothing to do with a person; it is the parent. tt and theI carry no meaning at all. The comment above the recursive step already talks about putting "the parent name in front", so the variable should be called parent to match the comment.

I'll rename theTheCmd to label in both places it appears, parent for personTransform, found for the transform.Find result, and index for theI. I'm keeping the method names and parameters, including the gmst_ and theGameObject style, untouched. Those are public static members and other scripts probably call them, so renaming them would spill into files I'm not changing. The parameter names also matter to any caller that uses named arguments such as mode, which is another reason to leave signatures alone. I'm also leaving every log string as it is, including the "gMi_findChangeText" prefix that does not match the method name. Someone may grep logs for that text, and tidying it is a separate decision.

The new names need to avoid collisions. label does not clash with anything in gmst_findChangeText2; go and found are distinct. parent is a plain local here and does not shadow anything on the static class, because gm__1 is a MonoBehaviour but these are static methods with no transform in scope. index is only used inside gmst_showAllPath. In gmst_findChangeText2, label is declared before the branch and assigned on both paths before use, so definite assignment still holds. Both early returns when the Text is missing stay where they are, so nothing reads label unassigned.

This is a pure rename within method bodies, so nothing outside the file should need to change. I should still search the project for any reflection or string-based lookup of these locals. That is unlikely for locals, but it is cheap to confirm. A clean compile is the main check.

For tests, the aim is to pin down unchanged behaviour. gmst_getThePath on a nested object with its own Text component should return the "Root/Child/Leaf----Text->value" shape. On an object with no parent and no Text, it should return just the name. gmst_findChangeText2 should set the text and map each mode 1 to 9 to the matching TextAnchor. Mode 0 or any value outside 1 to 9 should leave alignment untouched. A missing child or a missing Text should log and return without throwing. gmst_showAllPath should print lines numbered from 0 upward.